A test already digs the delete job's log out of the client folder itself, by finding the single subfolder whose name starts with C:\tmp\LOGS_delete. A new test of the create job's rollback needs that same log. Tests should be able to read the delete job's log directly from the test client, without copying the folder search.

Right now the test client can read a log only through Log(logFolder), which is given a folder name and reads Logfile.txt inside it. The delete job writes its log to a folder of its own. That folder's name apparently embeds something like C:\tmp\LOGS_delete as a literal prefix, probably followed by a varying part, so callers cannot know the exact name ahead of time. The existing delete test works around this by listing the client's directories with Directory.GetDirectories(Folder), taking each name with Path.GetFileName, and picking the single one with that prefix. The rollback test for a failed grant needs the same lookup. I'm moving it into a DeleteLog() method on the client, which still goes through Log. That is why the client file needs System.Linq, and the other test file can drop its using.

I keep Single on purpose, and not First. If the job has no delete log folder, or has more than one, the test should fail loudly rather than read the wrong log. The prefix match itself stays exactly as it was.